The question editor's formatting buttons damage existing text. Bold and italic reset the selection's font family and size to the box default and drop other styles such as underline. Bold crashes when the selection mixes fonts. Left-aligning a selection wipes the whole question and rewrites only the selected lines in one plain style. The table dialog crashes on empty, non-numeric or zero counts, and the options box's selection handler fails on mixed-font selections. Formatting should change only the style asked for, and bad table input should get a message instead of a crash.

The formatting handlers all build their new font from the control's own Font rather than the selection's. In BoldButton_Click the bold branch uses new Font(QuestiondRichTextBox.Font, FontStyle.Regular) and the other branch uses FontStyle.Bold. Any family or size the user picked for that text reverts to the box default, and italic, underline or strikeout is dropped. The italic handler does the same with newStyle. It keeps bold but loses family, size, underline and strikeout. The bold handler for OptionsRichTextBox1 copies the question box's pattern and has the same fault.

The fix is to base each new font on the selection's font and change only the one flag involved. For bold, that means the selection's Style with Bold cleared or set. For italic, newStyle already carries italic and bold, so I OR in the selection's existing Underline and Strikeout bits. Family and size then come from the selection as well. I could build a new Font from family name and size instead. The Font(Font, FontStyle) constructor already keeps family and size, so it is shorter and matches what the code uses now. In BoldButton_Click I first store SelectionFont in a local. It is null when the selection spans several fonts, and reading .Bold then throws. If it is null I return and skip the toggle. Picking one style to force on a mixed selection would be a guess. In OptionsRichTextBox1_SelectionChanged I add the same null check to the existing SelectionLength > 0 condition, so the size and font sync runs only when there is one font to read.

The left-align path is the worst. It calls QuestiondRichTextBox.Clear(), so the whole box is emptied, not just the selection. It then appends each selected line with the default family and the flags it read. Unselected text, colours and mixed fonts are all lost. Alignment is a paragraph property, so nothing needs rewriting. I save SelectionStart and SelectionLength, walk the split lines, select each range in place, set SelectionAlignment to Left, advance past the line and its separator, and restore the user's selection at the end. One caveat: the lines are split on Environment.NewLine, and RichTextBox text probably uses a bare "\n". In that case the split gives one piece covering the whole selection. Setting alignment on that range still reaches every paragraph it touches, so the result is right. I leave the split as it is.

In BtnOk_Click, int.Parse throws FormatException on empty or non-numeric input, and nothing catches it. A zero count gets through and causes DivideByZeroException in AddTableToRichTextBox. I switch to int.TryParse for both fields and also refuse counts of zero or below. When the input is bad, the user sees a MessageBox asking for valid row and column counts, and the method returns before any table is built.

No other file needs to change. All the edits stay inside existing handlers and use standard Font and RichTextBox members.

Tests should pin down these behaviours. Bolding text in a non-default family and size, with italic and underline, keeps all of those and adds or removes only bold. Italic keeps underline and strikeout. Bold on a mixed-font selection does nothing and does not throw. Left-align keeps all text, including text outside the selection, keeps run formatting, and restores the original selection. Table input of "", "abc", "0" or "-1" in either field shows the message and inserts nothing. Selecting mixed-font text in the options box does not throw.